The item-kind enumerations (catalogue kind, Para13 item kind, land kind) are being given new, consistent member names. The providers, including the one for other movable physical items, still use the old names and no longer build. They should build again and behave exactly as before.

This provider reports a fixed catalogue kind through its ArtGegenstand property, currently GegenstandskatalogAndereBeweglicheKoerperlicheGegenstaende. When it builds a row, it writes "-" into the SteuerbefreitMit column if ArtDesGegenstands equals ArtDesGegenstandsPara13.NichtInPara13; otherwise it uses the stored exemption. Once the enum members are renamed, both references stop compiling. So I point the property at AndKoerperlGegenstaende and compare against ArtDesGegenstandsPara13.AndereBeweglicheKoerperlicheGegenstaende. Every other provider needs the same kind of property update.

What matters is the mapping, not the spelling. If AndereBeweglicheKoerperlicheGegenstaende is not the same underlying member that NichtInPara13 was, the "-" would start landing on different items. I still need to check that against the enum definition. The comment above the check still says NichtInPara13 and probably needs updating too. A test should pin the catalogue kind this provider reports. It should also check that an item of that Para13 kind gets "-" in the exemption column, while any other kind shows its stored SteuerbefreitMit value.